Settings read from strings don't stick. Calling ReadFromString on a float, bool or int field leaves the field unchanged even when the text is valid. Separately, one unknown ad network name in the stored provider order throws, so the whole order is lost. Valid values should be applied, bad ones ignored.

The ReadFromString extensions for float, bool and int take `this float target` by value. The TryParse succeeds and assigns to target, but that only changes the local copy, so the caller's variable never changes. Making the receiver `this ref` fixes it without touching the call sites, because C# lets ref extension methods on value types be called as `f.ReadFromString(...)` on any assignable variable. Callers that use a property or a readonly field will stop compiling, so I still need to go through the call sites. Returning the parsed value instead would mean rewriting every call site. The existing guard stays: on a failed parse the target keeps its old value.

The provider order loop calls Enum.Parse on every entry, and that throws on an unrecognised name. I'll switch to Enum.TryParse and skip bad entries, keeping the valid ones in order.

A test should show that "3", "true" and "7" land in the variables, and that "x", "" and "1.5" leave them alone.